The offer test covers only one of the two coin offers, and it builds its own coins offer and art instead of using what the boot scene sets up. A car won at the casino while the player holds fewer than 300 coins should bring up the coins challenger offer, and nothing checks this today. The test should cover both coin offers. It should also check that the dialog shows the right offer art, so a wrong or missing offer fails the test.

Right now the test boots and then wires its own SpecialOfferList onto SpecialOfferManager. That list holds a single CoinsRecruit offer with a bare "CoinsRecruit" RectTransform as its art. After three AI wins it checks only that an active SpecialOfferDialog exists under DialogManager. It never checks which offer is in the dialog, and it never triggers the challenger path.

The boot scene is where the scene's offers are built, so the starter-pack coins product and both coin offers belong there, each with its own art object ("CoinsChallengerOffer", "CoinsRecruitOffer") alongside the fox offer. With that in place the test drops its own wiring. Overwriting the list in the test would also have dropped the fox and challenger offers, which is a second reason to stop doing it. The win case can then check for "Area/CoinsRecruitOffer(Clone)" inside the shown dialog, which proves the recruit art was instantiated and not just that some dialog opened.

For the second case, the test closes the first dialog with the back button and lets two frames pass. It then sets coins to 299, one below the 300 threshold, and fires Car_Unlocked for the tiger through DDSportsEventManager. After that it expects an active dialog containing "Area/CoinsChallengerOffer(Clone)". Unlocking a car probably touches skins, which is why SkinManager setup moves into the boot scene and the older per-test skin helpers go away. The test still ends by asserting that StandInHost has no faults.